When a message listener subscribes or unsubscribes while an incoming message is being dispatched, the dispatch loop throws and the message never reaches the remaining listeners. Listeners often react to a message by changing their subscription, so that has to work without breaking delivery.

Right now OnMessageReceived iterates the listeners field directly with foreach, awaiting each listener's OnMessage in turn. The field is a plain List with no locking, and its own summary admits that adding or removing a subscriber mid-loop makes foreach throw. Because the loop awaits each listener, a listener can call AddSubscriber or RemoveSubscriber before the loop advances. So can other code running during an await. The list version changes, and the next MoveNext throws, which aborts dispatch for everyone after that point.

The smallest fix is to iterate over a snapshot: build a new List from listeners when the loop starts and walk that. A listener added during dispatch will not get the current message, and one removed during dispatch still gets it if it hasn't run yet. That seems acceptable, and the snapshot keeps the order-of-addition behaviour. I'm not adding a lock. The copy itself could still race with a concurrent mutation from another thread, which this leaves open. The summary comment needs rewording to match. A test should have a listener that unsubscribes itself, or subscribes another listener, inside OnMessage, then assert that no exception occurs and that every originally registered listener is called.